When I bind a column to a cell on a sheet that already carries @TBLCOL bindings, the sheet's own bindings can be lost. The sheet Tag should keep every binding it already stores and add the new one. Otherwise existing column mappings disappear after a new bind.

BindCell builds two TagerStruct entries, @TBLCOL and @TBLCOLDESC, for the active cell and adds them to this.sheetTages. It then serializes the collection into Cell.CellActiveSheet.Tag. The current comment says the serialized string holds every binding made on this form. That is exactly the problem. sheetTages only knows what this form has bound, not what the sheet already carries, so writing it back replaces whatever tags the sheet had before. The fix is to reload sheetTages from the active sheet with cellUtility.GetSheetTag just before calling SetTager. The form's accumulated set and the sheet's real contents could drift apart, especially after a switch of active sheet. Merging the two sets would be another option, but starting from the sheet itself is simpler and makes the sheet the source of truth. The comment needs to change to match.

The test puts a @TBLCOL tag "T.A" at (0,0) and sets the active cell to (1,1). It binds a Selection with Value3 "T" and Value "B". It then asserts that (0,0) still reads "T.A" and that (1,1) reads "T.B".